After a player takes a mail's gold and items, the mail list still treats that mail as holding items once the list is rebuilt. Deleting it afterwards warns again as if nothing had been taken. Taken mails should delete at once, and the social test should cover deleting mails one at a time.

`RefreshMailInfo` currently shows the mail that comes back in the reply and re-enables the panel. It never touches the row that was selected, so `lastSelected` keeps the older cached `EMail`. The list is rebuilt from what the rows hold. So after the starter mail is deleted and the list comes back, the welcome mail's row still looks unread and untaken, and deleting it probably brings up the have-item prompt again. My fix is to make the row hold the reply's mail. I only swap it when `lastSelected.mail.t` matches `info.t`, so a reply for a different mail cannot overwrite whatever row is selected now. I replace the whole object rather than copying the read and taken flags one by one, so every other field stays in sync with the reply as well.

The test currently takes the items, selects all, and confirms the multi-delete prompt. That path never rebuilds the list between deletes, so it never exposes the stale row. I'll change it to back out of the prompt and delete the starter mail on its own, expecting 1/50. Then I delete the welcome mail, expecting it to go straight away with no prompt and reach 0/50.